FoldAxis gives a non-number plunge when the poles have two equal eigenvalues, for example two perpendicular horizontal poles, where the axis should be vertical. The azimuth helpers also still divide by 3.1415 instead of pi. Both need fixing and covering by tests.

In FoldAxis the eigenvalue solve skips Math.Acos only when i rounds to 1. With two equal eigenvalues, i lands just below -1 through rounding, and Acos returns NaN, which then flows into the plunge. Poles (1,0,0) and (0,1,0) are the plainest case: they span the horizontal plane, so the fold axis is vertical. I clamp i to -1 before calling Acos. The other option, a second rounding check at -1, would need its own phi value. The clamp keeps one path and does not change results for ordinary inputs. The test pins a plunge of exactly 90 for that pair.

GetAzimuthFrom2Points and GetAzimuthFrom2PointsOld now use Math.PI, so the comment in AzimuthHelpers about 3.1415 adding up to 0.01 degree should now name GetPositiveTan. The Near tolerance stays the same, because GetPositiveTan is still checked with it.